The health bar HUD control sets positions and sizes through two spellings of the same coordinate. Some places use lowercase `x`/`y` and others use `X`/`Y`, on the same display objects and on the size and position values. The hit-rect debug drawing in the UI components does the same with its rectangle. We want one convention across the UI: the capitalised `X`/`Y` members. The lowercase spellings are probably going away from the shared types. The bar, notches and combat-text placement must look exactly as it does now, and the debug hit-rect outline must too.

In this control, the two position setters place three holders: `mc_notches`, `mc_barHolder` and `mc_combatTextsHolder`. They write through lowercase `x`/`y` and read lowercase `x`/`y` from the incoming value. The first setter anchors at the top. The notches go to `value.y - (24 * (mc_notches.Height / 40))`, the bar holder goes to the value itself, and the combat texts sit `mc_notches.Height` above it. The second setter anchors at the bottom. It subtracts the notch and bar heights so everything stacks upward from the given point. The redraw code does the same mix. It draws each fill rectangle with a height taken from `sizeOfFill.y`, `sizeOfChippedFill.y`, `sizeOfEndured.y`, `sizeOfShield.y` or `sizeOfChippedFillOveray.y`. It places `mc_barFill` from `positionOfFill.x/y`. A few lines later it writes `mc_barChippedFill.X`, `mc_barEndured.X` and `mc_barShield.X` in the capitalised form.

So the problem is not wrong behaviour. The same property is reachable under two names, and the file uses both, sometimes on the same object within a few lines. Anyone reading it has to wonder whether `x` and `X` differ. They probably don't. But if the lowercase members are being retired from the display-object and vector/rectangle types, every lowercase use stops compiling.

I could keep lowercase aliases on the types, or add forwarding properties so callers need not change. That keeps the duplication the cleanup exists to remove, and it hides the question of which name is canonical. The capitalised names are already in use in this file and match the `Width`/`Height`/`Visible` style around them. So I switch every access to `X`/`Y` and change nothing else. The arithmetic stays as it is, including the `24 * (Height / 40)` notch offset and the bottom-anchored subtractions, and so do the `drawRectangle` widths and the visibility logic. The rename should change spelling only, never values.

One thing needs checking before I trust that. Within the types, the lowercase and capitalised members must truly be the same storage with the same side effects. If setting `X` triggers an invalidation or redraw that `x` skipped, or the reverse, the setters and redraw could behave differently after the switch. I'll check the definitions on the display-object base type and on whatever type `sizeOf*` and `positionOfFill` are. I'm probably looking at a 2D vector or point there.

The rename has to reach beyond this file. The hit-rect debug drawing in the UI components reads `hitRect.x`/`hitRect.y` from a `Rectangle` and needs the same treatment. Further callers elsewhere in the project likely do too. I'll search the whole project for lowercase `.x`/`.y` member access on these types, not just this control. A missed one either fails to build or keeps the old spelling alive. I need to watch for unrelated lowercase fields on other types that shouldn't be touched.

A test should pin placement numerically for both setters. For a given anchor point and notch height, the top-anchored case should put the notches at Y minus `24 * (Height / 40)`, the bar holder at the anchor, and the combat texts one notch height above. The bottom-anchored case should shift each item up by the relevant heights. Each fill's drawn height should equal the `Y` of its size value, across both the flash and non-flash chipped display modes. The expected values should match what the current code produces, so any drift shows up as a failure.